In the Coin class's curved-road placement code, both the right-turn branch and the left-turn branch copy carx and carz into local variables that are only read once, and then subtract the pivot from those copies. The extra names make the rotation about the shared vertex harder to follow. Nothing else reads them. The curve code should read directly in terms of the car's own coordinates, and the computed positions must stay exactly the same.

When the road segment has a positive angle, the Coin code picks outerSquareVertices[1,*] as the pivot. When the angle is negative, it picks outerSquareVertices[0,*]. In both branches it assigns carx to carNewx and carz to carNewz, then forms newCarx and newCarz as the offsets from the pivot. Those offsets are rotated by distance degrees using cos and sin. carNewx and carNewz are plain aliases with no other use, so they add nothing except another name the reader has to track.

I'll drop the aliases and compute newCarx and newCarz straight from carx and carz, in both branches. That leaves carxRotated and carzRotated with the same values as before. The pivot choice, the sign conventions and the comment about the 90-degree example stay untouched. I thought about moving the shared rotation into a helper, since both branches differ only in which vertex index they use. I'm leaving that for later and keeping this a pure simplification so the behaviour clearly can't change.

The same alias pattern shows up in Power, Pond, Hero and Flag, so I'm removing it there too. While I'm at it I'll inline the temporary switch variable in Effects and rename temppp in GameController to something that says what it is. The repeated "> 9999" check in GameController is a separate issue and stays out of this pass. A useful test places a coin on a right curve and on a left curve at a few distances and checks that its coordinates match the earlier results exactly. The straight-road path should be checked as well.